When GL posting runs for one chosen document format, the lookup of document formats also returns every other format that has a GL book set, whatever code was chosen. Only the chosen format should come back, and only if it has GL lines or a GL book. Otherwise documents may be posted under the wrong format.

Today `_queryDocFormat` builds a WHERE clause of the form: code equals `_docFormatTempProcess`, AND the count of `erp_doc_format_gl` rows for this format is above 0, OR `gl_book` is not empty. SQL binds AND tighter than OR. So the clause reads as (code match and has GL lines) or (any gl_book). Every format with a non-empty `gl_book` matches, not just the selected one. The intent is plainly that the code must match and either GL condition must hold. The smallest correct fix is to put parentheses around the two GL conditions. I could split this into two queries or filter the rows in C#, but that changes how the caller reads the result for no gain. The column list and the ORDER BY on code stay the same.

There is one edge case. When `_docFormatTempProcess` is null it becomes an empty code. The query will now return nothing, where before it returned all formats with a book set. Callers that relied on that, probably by accident, still need a look. A test should use two formats that both have a `gl_book`, select one of them, and expect exactly one row. It should also check that a selected format with neither GL lines nor a book returns no rows.